The adjust-repair-bill form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework. It still uses the old STStyle value, the old ControlEditMode values and the old ToolButton members, and it imports namespaces that are gone. Other forms are being moved to the new API in the same pass. The form should build again and behave as before: STSP layout, the same toolbar actions, and fields that are editable only while the bill's status is "00". Until then this screen cannot ship.

The form sets its template style in MyInit to STStyle.OnlySTSP. In the status-dependent block, a confirmed bill (not "00") locks cobVBlnMode, numNAmt, txtVMonth and txtVRemark with ControlEditMode.ReadOnly. A draft bill ("00") opens them with ControlEditMode.ReadWrite. The same block toggles the Delete, Affirm and AffirmCancel buttons. GetButtons builds CommonButtons from Add, Save, Delete, Excel, Exit, Query, File, Undo and Close. Among the imports are SOLRIFEN.UI.Global.Const, SOLRIFEN.UI.Global.GlobalFunction and SOLRIFEN.UI.UserControls.TDPUserControl.WinFormsUI. None of these names exist in the framework version we now build against, so the form fails to compile.

The other forms in this migration follow one mapping, and I'll apply it here rather than invent my own. The style becomes STStyle.STSP. Locked fields use ControlEditMode.NoEdit and editable fields use AnyEdit. Those two values now cover what used to be Browse/Disable/Update/AlwaysEdit/FullEdit and, here, ReadOnly/ReadWrite. For the toolbar, Excel becomes ExportToExcel, Exit becomes Close, Query becomes Refresh, Undo becomes Cancel and File becomes Browse. I'll drop the three dead usings. I'll also add an alias that binds GlobalClass to QUADEDOR.Global.GlobalClass, the same one the sibling forms get. The name is probably ambiguous now between our Global namespace and one of the SOLRIFEN namespaces still imported. I could fully qualify each call instead, but that is noisier and differs from the other files.

Mapping Exit to Close gives Close twice in CommonButtons, because the list already ends with Close. One of the sibling forms has the same problem with Refresh. I don't know how the template handles a duplicate ToolButton. It might add two buttons or throw on a duplicate key. That needs a check before I trust the list. Also, ToolButton.File becomes Browse while the string "File" stays in SelfDefineButtons. I need to confirm that the enum member and the self-defined button really are separate things, so nothing is registered twice.

The status logic keeps its two branches. The condition still compares cobVStatus.ControlValueString with "00", and the button enabling stays as it is. Only the edit-mode values change. I need to confirm that NoEdit really blocks input on a combo box and a numeric control, as ReadOnly did. If NoEdit greys the control out instead of just making it read-only, users will see a difference. I should also check whether other code in this form still uses the old names, such as a toolbar switch on ToolButton.Query or Undo. The sibling form had to change a case ToolButton.Query to Refresh, and a leftover reference here would fail to compile.

Some things stay as they are. PrimaryKey remains "ID". The loginkey lookup is unchanged. nOrgID is still resolved before BindData. The comment next to that says the station lists are bound with nOrgID as their first parameter, so the order matters. The rest of the solution is changing in the same pass, so I'll make sure this file builds within that set rather than on its own.

For testing, the main point is that the form compiles and opens in STSP layout. After that I'll load a bill with status "00" and check that all four fields accept input. Delete and Affirm should be enabled and AffirmCancel disabled. On a bill with any other status, the four fields should refuse input and only AffirmCancel should be enabled. I'll also check the toolbar. Each expected button should appear once, and Refresh, Cancel, Browse and ExportToExcel should reach the handlers that Query, Undo, File and Excel used to.